In the property-changed callbacks of several user controls, the local that holds the cast target has a misleading name. In PlusMinusSignUC it is called `user`. In the limited-input controls it is `originalText`, though it holds the control itself and not text. Readers misread what these handlers touch. The locals should be renamed to match the control type, with no change in behavior.

In PlusMinusSignUC, OnSomeIsPlusSignPropertyChanged casts the DependencyObject target to PlusMinusSignUC and stores it in a local named `user`. It then sets ButtonPlusMinus.Content to "+" or "-" depending on the new bool value. The name `user` says nothing about what the object is. The LimitedInputUC and LimitedInputHtmlUC callbacks have the same issue with `originalText`. My fix is to rename each local after its control type: `plusMinusSignUC`, `limitedInputUC` and `limitedInputHtmlUC`.

This is a rename only. The `as` cast, the branching and the assignments stay as they are, so the handlers behave exactly as before. That includes a null target reference if the cast fails. I'm not adding a null check or switching to a direct cast here, because that would change behavior and belongs in its own change. No new test is needed. Existing tests that toggle IsPlusSign and check that the button shows "+" or "-" should keep passing. The build will confirm that every use of the old names has been updated.